In the preview-building code of the Revit view model, the aggregate entry for unmatched articles sits in a local named `match1`. The name hides what the object holds, which makes the preview logic harder to read and maintain. Give it a descriptive name without changing behaviour.

The block first appends every entry of container.MatchedArticlesContent to preview. It then builds a SimpleMatchedAggregatedOccurrence from the unmatched data. UnmatchedInstances is the count of the flattened InstancesOfUnmatchedArticles, and UnmatchedOccurrences is the flattened OccurrencesOfUnmatchedArticles. That object is appended to preview. Its local is called match1, which suggests a matched item, perhaps the first of several. In fact it is the single summary of everything that did not match, so the name misleads anyone reading the preview logic.

I will rename the local to unmatchedContent, which mirrors MatchedArticlesContent on the line above. The local is used in only two places, the initializer and the preview.Add call, so only those two change. The type, the initializer values and the order of additions to preview stay exactly as they are. No other files or callers are affected. Since behaviour does not change, no new test is needed. Existing tests that check the preview contents should keep passing unchanged.